The checksum routine in the compression code builds its 16-byte value through a class called `bp` and a method called `py`. Nobody reading it can tell what algorithm is in use. It should call the library's Adler-32 implementation by its clear name, with output unchanged.

Right now the routine splits the data into four chunks of `data.Length >> 2` bytes each. It runs a checksum over each chunk with a starting value of 0L, truncates every result to int and writes it as 4 bytes. The leftover tail of up to 3 bytes is skipped, as the existing comment explains. The checksum object is a `bp` and the call is `py`. Those names are unclear and hide that this is Adler-32. I'm switching to `DataDynamics.ZLib.Adler32` and its `Calculate` method. I'm writing the fully qualified name rather than adding a using, because the file lives in its own Compression namespace and a short name might clash with something there.

The bytes written must stay identical. Before I trust that, I need to confirm that `Calculate` takes the same arguments (initial value, buffer, offset, length) and computes the same thing as `py`. `bp` probably has other callers elsewhere that should get the same rename. A test should compare the 16-byte output against known values from before, including inputs whose length is not a multiple of 4 and inputs shorter than 4 bytes, where the chunk length is zero.